Model objects in the policy model namespace hash their list fields by list reference. As a result, two objects that Equals treats as equal via SequenceEqual usually get different hash codes, so dictionary and set lookups miss them. Hashes should follow list contents so equal objects hash alike.

In this model's GetHashCode, EdgePaths is folded in with EdgePaths.GetHashCode(). For a list that is reference identity, so two instances whose EdgePaths lists SequenceEqual each other usually produce different hash codes. That breaks the Equals/GetHashCode contract, and the existing comment even warns against using the object as a key. The same pattern recurs across sibling models for Results and ServiceNames, so they all need the same treatment. I'll make the fix the same way everywhere.

I could pull in an equality-comparer helper. Iterating the items inline with the existing multiply-by-59 fold is simpler, though, and it matches the surrounding style. A null list still contributes nothing, a null item contributes 0, and order matters, which is consistent with SequenceEqual. FailoverMode's Nullable handling stays as is. The stale comment should be rewritten. A test should build two objects with distinct but equal EdgePaths lists and assert equal hash codes, including a case with a null element.